The burst guard flag in the gift script PaoTouched is spelled isExplred, and the summary comment above the class uses the same misspelling. The same misspelling sits in the sibling gift, bubble and rocket scripts, which share this tap-or-timeout pattern. The name is hard to read and hard to search for, and it invites new copies of the typo. The flag should be spelled correctly everywhere, consistently across those scripts. Behaviour must not change: each gift still bursts exactly once.

In PaoTouched, the private bool isExplred starts out false in Awake. It is checked and then set to true in two places. One is touching(), the tap path. The other is the branch in the show coroutine that runs after the 20-second WaitForSeconds. Whichever path reaches the check first plays the au_pao sound and the burst animation (aniNum + 1), and turns off the Rigidbody2D simulation. The other path then does nothing. The only problem is the name. It reads as a typo of "exploded", and the summary comment repeats it. I'm renaming the field to isExploded. Because the field is private, a rename inside the class is enough. I'm not touching the logic, the sounds or the timing.

GiftTouched, BubbbleTouche and RocketTouched copy the same flag with the same spelling, so I'm renaming it in all of them together to keep the pattern uniform. The odd class name BubbbleTouche is a separate issue, and I'm leaving it alone here. I'll do a project-wide search for "isExplred" afterwards to catch any comment or other file I missed. No behavioural test is needed because nothing changes at runtime. A compile check is enough to show every reference was updated. If anything, a smoke test should still confirm that tapping before the timeout, and then letting the timeout fire, produces only one burst.